The UI scripts are cluttered with redundant casts: Unity object references are explicitly cast to bool before null checks, and values divided by a float literal are explicitly cast to float. The casts add noise, make the gear/speed readout and panel toggling code harder to read, and suggest conversions that are not actually needed. The code should read like ordinary Unity C# with these casts gone. Nothing the player sees should change: the tachometer readout, control panels and day/night lighting must behave exactly as they do now.

In `GameUI`, the block that reads the target's telemetry picks between `vehicleControl` and `bikeControl` with conditionals written as `(bool)vehicleControl ? ... : ...`. It does this for `currentGear`, `neutralGear`, `vehicleSpeed`, `automaticGear`, `motorRPM` and `powerShift`. The panel toggling does the same with `(bool)panels.playerControl` and `(bool)panels.vehicleControl`. Both components come from `GetComponent`, and the panels are toggled with `SetActive`, so they are probably Unity objects. Unity objects already convert implicitly to bool, and a conditional or an `if` condition uses that conversion automatically. The explicit cast calls the same operator, so dropping it changes nothing, and a destroyed object still counts as false.

The same cleanup goes in the day/night code in `UI_element`. Expressions like `(float)time_world_h / 12f` divide by a float literal, so the division is already done in floating point whatever integer type `time_world_h` has. The cast adds nothing to the `Mathf.Lerp`, `Color.Lerp` and `_ReflectColor` interpolation values. I am not changing the surrounding comparisons or the Lerp endpoints.

I prefer removing the casts to swapping them for explicit `!= null` checks. Unity's `==` overload would also handle destroyed objects, but that rewrite is wordier. The implicit conversion is the idiom the rest of the code already leans on. A check should show a car target and a bike target still fill the tachometer values from the right component. The player and vehicle panels must still hide and show correctly, including when one panel reference is unassigned. Lighting at a few hours on each side of noon should match the current output.